When a map is opened in the editor from the editor page, no bottom panels appear at all. Both the play-mode and the edit-mode sets are hidden, so the editor loses the bottom-panel tools it needs. The editor should show the edit-mode bottom panels in place of the play-mode ones. Starting a map such as prague from the maps tab afterwards should bring back the play-mode panels and hide the edit-mode ones.

In MenuController, OnGameModeChanged checks whether Ctx.Deps.CurrentMode is GameMode.Editor. If it is, it calls SetActiveWithCheck(false) on both playModeBottomPanels and editModeBottomPanels and returns early. The code even says that both sets are hidden in the editor, so this is a deliberate choice that is now wrong. The fix is small: in the editor branch, activate editModeBottomPanels and keep playModeBottomPanels hidden, then update the comment to match. I leave the non-editor path alone. It probably already turns on the play-mode set, and the test will confirm that when leaving the editor.

The test needs to cover the round trip, because a bug here could leave panels stuck in the wrong state. It starts a level and reads both panel GameObjects from the MenuController fields. It opens the main menu and goes to the editor tab with ShowTabAndSubTab(3, 0). It clicks EditorClicked and waits until the mode is Editor and EditorController.Loaded is true. Then it asserts that play is inactive and edit is active. Next it starts prague through the maps tab and NewGameSettingsPage, waits for Play mode with the level script running, and asserts the reverse. At the end it calls StartLevel so later tests begin from a normal state.